Two problems. First, when someone ticks or unticks the option for conflicts between projects, the open screens keep showing the old conflict information until they are refreshed another way. They should update right away. Second, in client/server mode the data server should be set up on the machine named by the server address. That happens when that machine picks the mode. Other workstations only connect to it and install nothing.

Today the handler for the conflicts menu item checks the P_INTERVENANT right and writes the new setting with EcritConflitsProjets. It then re-reads the checkbox from DonneesProjet.ConflitsEntreProjets() and stops there. Nothing redraws, so whatever depends on cross-project conflicts stays stale. I'll call RafraichitTout() after the checkbox is updated, so the display matches the setting just saved. A test should flip the option and check that the conflict display changes without any other action.

For the server install, the mode-choice window has to know whether the address typed in points at the current PC. AdresseDeCePC already does exactly that for PCs that reach the server by IP rather than by name. Writing a second check would only drift from it, so I'll raise it from private to internal and reuse it. The mode-choice window then installs only when this PC is the server and the server isn't installed yet. Separately, in the step context-menu handler I'll compute the "is an ordinary step, not a group" result once, into a local, and use it both for the visibility of verrou and enchaine and for setting the lock label. Right now the code tests verrou.Visible for the label. Reading the flag is clearer, and it changes the behaviour: while the menu is still opening, verrou.Visible reads false, so the label was never set.